In the user management window, after the user list is read, double-clicking a user's row often does nothing. The cell where the cursor sits shows its column's text box, and that text box takes both clicks, so the grid never sees the double-click. The same double-click should open that user's graph through the view chooser, just as it does on any other cell.

In the grid the cell under the cursor hosts the column's DataGridTextBox. On Mono that TextBox takes both presses of a double-click, so the grid gets neither the second mouse-down at that spot nor its DoubleClick. The form's double-click handling therefore never runs for the row the user is most likely to click. In DataGridEx I can override OnControlAdded and, when the added control is a DataGridTextBox, hook its MouseDoubleClick. I would rather do it there than in each form or column style, because every grid in the project gets the fix that way. The handler turns the box's coordinates into grid coordinates by adding the sender's Left and Top to e.X and e.Y, calls OnMouseDown so the grid's hit position and current row update, and then calls OnDoubleClick. The existing double-click path then opens the graph without any change.

The test should set up a single user, press btnDisplayList, and pump messages. It then fetches the TextBox of the current cell's column style and asserts that it is visible, so the test really goes through the box. Next it raises the full single-then-double click sequence on the box. Finally it checks that frmUserManagement is disposed and that exactly one frmAppSelect is open, which means the chooser opened once rather than twice.